Previewing a weapon the player has not bought in the main weapon selection screen resets their equipped main weapon to the first weapon, even when they own and have equipped something else. Previewing should leave an owned equipped main weapon untouched.

Right now MainWeaponFun activates the previewed index when mainWeapon[MachinGunNum].bought is true. Otherwise it unconditionally calls ActiveMainWeapon(0). So browsing to any unbought gun quietly swaps out whatever owned weapon was equipped, and the player loses their choice just by looking. The intent behind the fallback is only that the main slot never holds something unowned. That holds already when the current mainWeaponActive is owned, so the reset is only needed when the current active weapon is itself not bought.

I'll keep the bought branch as it is. I'll turn the else into an else-if that checks mainWeapon[(int)mainWeaponActive].bought and falls back to 0 only when that is false. ammoForBuy still records the previewed index either way. Edge case: if index 0 is unowned, the fallback still picks it, as before. A test should cover two cases. Previewing an unbought weapon while an owned one is active leaves mainWeaponActive unchanged. Previewing one while an unowned one is active resets it to 0. Separately, the data manager does not load Feature1Active on Load. That is a related persistence gap and probably worth checking alongside.